Messages that the app signs are not verified correctly by the service. The app signs its JSON without any system properties: Id, Version, CreatedAt, UpdatedAt and Deleted. The service builds its text with most of these still in. The service must check exactly the text the app signed, or valid messages fail.

Right now this controller serializes the message `m` to build the bytes it checks against `SigningKey`. It uses the date converters, including `DateTimeNullConverter`, and an `IgnorePropertiesResolver` that drops only "SigningKey" and "Deleted". The rows come from `SysPropsBase`. There the database fills `Version`, `CreatedAt` and `UpdatedAt`, and `Id` may also be set on the server side. So the service's JSON probably holds values the app never saw or never signed, and the bytes differ. The fix is to extend the ignore list to "SigningKey", "Id", "Version", "UpdatedAt", "Deleted", "CreatedAt". I could instead null those fields on the entity before serializing, but that would change the row that then gets stored, so leaving them out of the text is cleaner.

The same ignore list appears in the other controllers that sign or verify, so every list must change the same way and the comments must now say "system properties". The app also orders properties by name. I still need to check whether `IgnorePropertiesResolver` does the same. A test should sign a message the way the app does and expect the service to accept it.